The in-period control no longer lines up with the shared period-formula enum: it still refers to the old long-winded member names for the bare RC frame and infilled or shear-wall frame cases, so it falls out of step with the rest of the suite. Its modal mass participation message is also wrong. The percentages for the governing-mode UX and UY and the cumulative SumUX and SumUY should show one decimal place, but the output is garbled instead. Engineers read these figures against the 90 % threshold, so they must print correctly and the control must build against the current enum.

Today the control picks the period formula by looking for "0.09", "Infill" or "Wall" in the formula string. It then selects InPeriodFormula.Infilled_Wall_0_09_h_Over_Sqrt_d or InPeriodFormula.Bare_RC_0_075_h_Pow_0_75. Later it compares against the bare-RC member to choose the human-readable label for the summary message. The formula enum's members are now called BareRCFrame and InfilledOrShearWallFrame, so both places need to use those names. The detection logic stays as it is, and so do the two display labels "0.075 * h^0.75 (Bare RC Frame)" and "0.09 * h / sqrt(d) (Infilled / Wall Frame)". Only the member names change, so behaviour is unchanged. The comparison casts both sides to int. I'll leave that alone, because changing it is outside this task.

The second problem is in the modal mass participation message, which uses "{1:0.1}" and similar. In .NET custom numeric formats, "0.1" does not mean one decimal place. The trailing '1' is a literal character and there is no digit placeholder after the decimal point, so the percentage loses its fractional part and gets a stray "1" attached. The intended format is "0.0". I'm fixing all four placeholders: UX at mode X, UY at mode Y, SumUX and SumUY. The same mistake appears elsewhere in the suite, for example in the tall-building audit with "0.2" and "0.3", and it gets the same treatment: "0.00" and "0.000". The values are still fractions multiplied by 100 only for display, so the 0.90 threshold logic is untouched.

A test should format known ratios, such as 0.9234 and 0.8765, through this message and check that the output reads "92.3%" and "87.7%". It should also check that a formula string containing "Wall" selects InfilledOrShearWallFrame and produces the infilled label, and that any other string selects BareRCFrame and produces the bare-RC label.